The change type for brand-new items is now called New rather than Create. The code that sorts requests and request rows into created, updated and deleted groups still checks for Create, so it no longer builds against that type. It should recognise new items again.

Two methods group pending changes. The first walks a list of RequestObjectInfo and puts each request's ModifiedObject into craetedList when its RequestChangeType is Create. The second walks RequestItemRow entries whose DataVersion is "ORIGINAL". It resolves the type through StaticLists.Instance.GetChangeTypeById(...).Type.Value and collects the row's Object. Both compare against Create, so both must compare against New instead. Nothing else in these branches changes, including the misspelled craetedList.

I could keep Create as an alias of New on the enum. But two names for one value make switches, ToString output and any serialized names ambiguous, so I would rather use the single name everywhere. I still need to check how StaticLists builds Type.Value from stored change-type records. If that mapping goes by name, stored "Create" entries have to resolve to New. A test should check that a creation request, and an "ORIGINAL" row of that type, land in the created list and not in the update or delete groups.